In the pet tests, the helper that clicks a pet's row button takes a `Play` argument that it never uses. The click goes straight through `Start.Host.Execute`, yet every caller has to pass `play` along with the pet index. This makes the signature suggest that the click depends on or advances the play session, which it does not. I want the helper to take only the pet index, and every call site updated to match. Test behaviour stays exactly as it is, including the disabled-button check that reads the click's returned text.

Right now `Click(Play play, int pet)` builds the path `Field + "/m_Item[" + pet + "]/m_Btn"`, prefixes it with "click ", and returns whatever `Start.Host.Execute` gives back. The `play` parameter is never read inside the body. Other helpers in the class do use it: `Until` calls `play.Do("wait 0.1")` in its loop, and the tests themselves call `play.Do(...)` for waits, sends and shows. So `Click` is the one helper whose first argument is dead weight.

That matters because the signature implies the click runs through the `Play` object, for example that it gets the same stepping or waiting as `play.Do`. It doesn't. A reader comparing `play.Do("click ...")`, which the info-popup test uses for `m_Info`, with `Click(play, 0)` might assume they behave the same. Making the helper take only the pet index states plainly that it is a direct host command with a returned result.

I could instead make the helper actually use `play`, by routing it through `play.Do`. But that would change behaviour. The disabled-button test depends on the string returned from `Start.Host.Execute` containing "disabled", and I don't know that `play.Do` returns the same text or handles refusals the same way. That would need checking, and it isn't what this task asks for. Dropping the unused parameter is the change that keeps behaviour the same.

Every call site has to change, because C# won't compile a two-argument call against a one-argument method. The callers are spread across the hire test, the level-up-by-N test (inside its foreach as well as before it), the skill test (three calls), evolve, shooting, boss, reborn, info popup, the disabled-price test, and the DPS growth test. In the disabled-price test the call sits inside `Assert.Contains("disabled", ...)`, so the return value has to stay a string.

Many tests still need `play` after this for their own `play.Do` calls, so the `Play play = Open(...)` locals remain. Some tests may now only use `play` through other calls, but none that I'm touching end up with an unused local that would matter.

This needs no new test. The existing assertions already cover the behaviour that must not move: coin deducted on hire, levels and the shown price, skill learning, evolution, and the refusal text when the button is disabled. They just need to pass unchanged with the new call form.